Two problems show up when syncing into a MySQL target. If the source table gains more than one new column and rewriting the destination structure is allowed, the statement that adds them to the target fails. Separately, identity-insert state is lost when the session reconnects, so later writes to that table fail. Both columns should arrive, and writes should keep working after a reconnect.

Right now the structure rewrite gathers every source column that FindColumn can't locate in TableColumns. It then sends all of them in one GetAddColumnsSql call. According to the comment I'm adding, MySQL doesn't accept a comma list following a single ADD, so any case with two or more missing columns fails. One column works, which is why the existing test never caught it. The fix that touches least is to leave GetAddColumnsSql alone and call it once for each missing column, using a collection holding only that column. Each column is appended to TableColumns only after its own ALTER succeeds, so if one fails partway, the list still reflects what the target really has. The test needs to add two columns, extra and more, and confirm that both values reach the target.

SetOptions currently skips the identity-insert statement whenever the cursor already shows the table as active. A reconnected session loses that setting, and the cursor has no way of knowing. I'll send the ON statement before every write. Registering the OFF statement stays guarded by IsActive so it is recorded only once. If IdentityInsertStatement returns null, the method still returns early.